In HandAnimation, the private method that runs after the hand's forward move finishes is misspelled "MoveBackrward". Rename it so it reads correctly, making the code easier to search and read, without changing how the tutorial hand animation behaves.

Right now the forward move tweens the transform to toPos over 1.0 seconds, after a 0.5 second delay, with InOutCubic easing and unscaled update. When it completes, it calls MoveBackrward. That method shrinks the point to zero scale over 0.2 seconds and snaps the transform to toPos. The name is only a typo, so I rename the method to MoveBackward and point the OnComplete callback at the new name. Timing, easing and order of calls all stay the same.

The method is private and passed as a method group, so the compiler catches any missed reference in this class. Still, it's worth searching the project for the old name in case something reaches it by string, such as Invoke, SendMessage or an animation event. A test would add little here. A simple play-through that shows the hand still moving forward and then back is enough.